In the DCEL export code, the local variable that holds each newly built secret bridge is named `level`. That name is misleading because the object is a secret bridge, not a level. It should be named for what it holds so the export loop is easier to read. Behaviour should stay the same.

Inside the loop over destination bridge vertices, the code appends the new vertex position to the target group's pointList. Before the append it records the pointList count as the new index, then builds an ExportedGeometrySecretBridge from the vertex group, the vertex ID, the target group and that new index. It stores the result in a local called `level` before adding it to secretBridges. The name probably comes from copying nearby code. Anyone reading this block, which is already full of subtle directional bookkeeping, will think a level object is being made.

I'll rename the local to `secretBridge`. That matches both the type and the list it goes into. I'd rather do this than inline the constructor call into secretBridges.Add, because keeping a named local fits how the rest of the loop reads. The variable is scoped to this block and used only on the next line, so nothing else needs to change. Since behaviour is identical, no new test is needed. The existing export output should simply stay the same.